Calling InitialiseParametersFromDefaults throws when any parameter's default has an empty Values collection, so the whole parameter set fails to initialise. That parameter should get a null current value instead, the same as a parameter with no default or with null values, so the other parameters still initialise.

Right now each packaged parameter definition gets its CurrentValue from DefaultValue?.Values?.First().Source. The null-conditional operators cover a missing DefaultValue or a null Values. An empty Values collection gets past them, though, and then First throws. The doc comment even notes this. One badly formed default therefore stops the loop and leaves the rest of the dictionary uninitialised.

I'll project to Source first and then take FirstOrDefault. An empty collection then gives null, just like the other missing-default cases. Calling FirstOrDefault()?.Source would also work. Projecting first keeps the chain short, and if Source is a reference type both give null for an empty collection. I'll rewrite the summary comment to say empty gives null. A test should cover three cases: an empty Values list, which should give a null CurrentValue with no exception; a populated list, which should still take the first Source; and a null DefaultValue, which should still give null.